When the tray's "Minimize to Tray" hides the main shell form, the WPF main window stays on screen. Tray items that bring the shell back do not show the window either. Closing the window with a plain WM_CLOSE leaves the application running. The window should hide and show together with the shell, and closing it should end the app.

Right now Window_Loaded shows _shell and does nothing more with it. The WPF MainWindow never learns when the tray code hides MainForm1 or shows it again through ShowAndMaximize. So the two drift apart: the shell is hidden while the window is still visible, or the shell comes back and the window stays hidden. I'll subscribe to _shell.VisibleChanged once the shell has been shown, and mirror its state. When _shell.Visible is true I'll Show and Activate the window, so a restore from the tray brings it to the front. Otherwise I'll Hide it. I'm handling this in the event rather than in each tray item, because the tray code lives on the WinForms side and every path goes through Visible.

For closing: the SC_CLOSE path probably already goes through the shell and sets _shellClosed. A bare WM_CLOSE closes only the window, and then nothing calls Shutdown and the process lingers. I'll handle this in OnClosed. It unsubscribes from VisibleChanged so a closed window is never shown again, and it calls Application.Current?.Shutdown() when _shellClosed is false. Tests should check that hiding the shell hides the window, that restoring it shows and activates the window, and that a plain WM_CLOSE ends the process without calling Shutdown twice on the normal path.